The helpers `NumberedPos` (find the n-th occurrence of a substring) and `ReadLnStream` (read one line from a stream) sit in two unrelated units, `EvraNix` and `SDL_streams`. The replist header parsing in NorsaRen and the header reading in SyriTia depend on both. We want these general text and stream helpers gathered in one utility unit so that callers reference a single place. Replist parsing must behave exactly as it does today.

Here the replist reader and the header check read lines with `SDL_streams.ReadLnStream(InStream, ref QuitWait, 0)`. They lowercase each line and look for `<replist`. When `id="` is present, they find the closing quote with `EvraNix.NumberedPos("\"", S, p2, 2, false)` and then take the substring between `p2 + 4` and `p3`. The two helpers are being taken out of their old classes and moved into `EvviTix.Units.EvviTix`, which leaves `EvraNix` an empty class. Every caller therefore has to point at the new home. I'm changing the three call sites in this file and the matching `ReadLnStream` calls in SyriTia. `ScanStreamDecimal` stays in `SDL_streams`, so those calls stay as they are. Other callers in the project still need a search, or the build will break.

I'm not adding wrappers or forwarding stubs in the old classes. That would leave two names for the same thing, which is the scatter we're trying to remove. The behaviour has to carry over exactly. `NumberedPos` is 1-based and searches without overlap from StartIx, so counting 2 from the position of `id="` finds the quote that closes the value. It returns 0 when the match is missing. `ReadLnStream` with EOLMode 0 stops at LF, drops control characters other than tab, and sets eos at the end of the stream. A test should feed a stream with a replist header such as `<replist id="x">`. It should check that EID comes out as `x`, that an empty DataID still accepts any header, and that a final line with no LF is still returned while QuitWait becomes true.